Two problems in the 2D map code. First, drawing the map crashes when no main map has been set up yet: nothing should be painted in that case. Second, updating extended waypoint data on the current map always reports failure, even when the update works. Callers need the real result.

DrawMap clamps fSkip and then goes straight to m_pMapMain.UpdateDrawParam and the rest of the draw work. So if DrawMap is called before a map is assigned, or after one is cleared, it dereferences a null m_pMapMain. The simplest fix is an early return right after the clamp, before any use of m_pMapMain. I'd rather have that one guard than null checks scattered through the body, since nothing later in the method makes sense without a map.

UpdateWaypointExDataToCurrentMap calls UpdateWaypointExDataToAnyMap with m_iCurMapType and m_iCurMapIndex, discards the result, and always returns false. Its own comment says so. I'll return the forwarded result instead. Callers that relied on the constant false probably need a check, because they may now see true. Tests should cover two things: DrawMap with a null main map returns quietly, and the current-map update returns whatever the any-map call returns, for both success and failure.